The "return to main page" command on the tuition view model is called `ResultMain`, with a handler `ResultMainCommand`. The name reads like "result" rather than "return", so anyone binding the button or reading the code is misled about what it does. The base-data loading routine has a similar problem: its locals use `Json_`-prefixed, PascalCase names that copy service method names and break C# naming conventions. I want the command exposed under a name that says "return to main", and the loading code made easier to read. Runtime behaviour should stay exactly the same.

Right now the view model exposes `ResultMain` as an `ICommand`. The command-init method wires it to `ResultMainCommand`. That handler asks the user to confirm, because going back to the home page closes every window of the current fee business. On Yes it tells the shell to go back, unregisters the view model from SimpleIoc and cleans up. The intent is clearly "return", but the name says "result". I'll rename the property to `ReturnMain` and the handler to `ReturnMainCommand`. The `RelayCommand` is still built in the same place, during construction and before any view binds.

The property is public, and views bind to it by name. Any XAML with `Command="{Binding ResultMain}"` will quietly stop working once the property is renamed, because WPF only logs a failed binding and the button just does nothing. Before I finish I still need to search the plugin's views for `ResultMain` and update each binding. I could keep the old property as an alias, but that keeps the confusing name alive. A clean rename plus fixing the bindings is better.

Inside the handler, the `messgaeRes` local is used only once, to compare against `MessageBoxResult.Yes`. I'll put the `ShowMessage(...) == MessageBoxResult.Yes` call straight into the `if`. The prompt text, the `YesNo` buttons and the Yes-only branch stay the same. No, or closing the dialog, still leaves everything alone.

In the loading method, locals such as `Json_QueryDictionaryByKey`, `Json_QueryTemples`, `Json_QueryItemList`, `Json_QueryPayType`, `Json_QueryAdminClass`, `Json_SearchUser` and `Json_QueryOrgTree` get camelCase names that describe the data: `billTypes`, `templates`, `templateCharges`, `payTypes`, `adminClasses`, `clerks`, `orgTree`. Two variables are already reused for a second call: `Json_ClassAndMajor` for `SearchClass` then `SearchMajor`, and `Json_QueryOrgTree` for `QueryOrgTree` then `QueryOrgDims`. I'll keep that reuse as `classAndMajor` and `orgTree`, because the existing code shows the two calls return a type assignable to the same variable. Splitting them would add declarations without making anything clearer. The `template` local only aliases `CommonDataHelper.BillTemplates` right before serialisation, so I'll pass the property directly to `Json.ToJson`. The serialised content is the same list either way.

All of this is renaming, so each null check, the `.Result` or `.result` member it reads, the log messages and the special fallbacks must stay exactly as they are. `PayTypes` is reset to a new empty list on failure. `StudentMajor` is reset to an empty list before logging. The order of the awaits has to stay the same too, because the later template download and the JSON save depend on `BillTemplates` already being filled. I'll go through each replaced line against its original to make sure only the identifier changed. In particular I'll check that `classAndMajor.result` keeps its lowercase member while the others keep `.Result`.

For verification, the build has to succeed. At runtime, the return button in the main tuition view must still trigger the confirmation. Answering Yes should navigate back and give a fresh view model on the next entry, and answering No should change nothing. A quick check with a binding-error trace would confirm that no binding still points to `ResultMain`. Base-data loading should fill the same `CommonDataHelper` collections and write the same log entries when a service returns null. If a test harness can mock `IBillServer`, `IRefundServer` and `ICriterionChangeServer`, returning null from each one in turn should pin down that the fallbacks and messages are unchanged.